The report alert detail formatter no longer builds against the shared model library. That library has renamed its enum members and result properties. EnumChamp now uses Date, DateHeure, Heure and Texte instead of the Champ-prefixed names. The decimal conversion result reports success and value under French names. The code needs to compile again and keep formatting alert values exactly as it does today.

This code turns an alert's detail string into a value suitable for a spreadsheet. Numbers are parsed with the current culture's NumberFormatInfo. Dates and date-times become OADate serial numbers, times of day become fractions of a day, and text is reshaped only for the ChangeZoneTexte kind. Each branch is gated on Champ being null or on Champ.TypeAvecAgregation matching a field type. The shared library has dropped the EnumChamp.ChampDate, ChampDateHeure, ChampHeure and ChampTexte members in favour of Date, DateHeure, Heure and Texte. The ConverterHelper.ToDecimal result now probably exposes IsOperationReussie and Retour where it used to expose IsConverted and Value. The same renaming runs through EnumTri, EnumAgregation and the ChampReport constructors elsewhere, so this file is only one piece of a wider catch-up.

I intend a one-for-one rename, with no compatibility aliases or wrappers. The library is the source of truth, and the new names map directly onto the old ones. The branch order, the Champ == null fallthrough and the culture handling should stay as they are. I still need to check that Retour is nullable like the old Value, so that Retour.Value keeps working. A test should pin down the current outputs: a number under a comma-decimal culture, a date's serial number, "06:00" giving 0.25 and "18:00" giving 0.75, and text passing through unchanged for alert kinds other than ChangeZoneTexte.